The example form setup is noisier than it needs to be. The combo box items are built with a fully qualified generic list type, and the panel gets a name it never uses. The sample should read cleanly, because users copy it as a starting point.

In the example, the `RenveVel` panel gets bounds, a red border and a gray enabled back colour. It also has its `Name` set to "Panel", which seems to serve no purpose in the demo. Further down, `comboBox.AddItems` takes a list spelled out as `System.Collections.Generic.List<object>`, while the other framework types in the file rely on `using` directives at the top. I want the file to follow one convention, so I import `System.Collections.Generic` next to the other `System` namespaces and write the short `List<object>` form.

Dropping the `Name` assignment is only safe if nothing finds this panel by name. Examples include a `Controls` lookup by key, `Controls.Find`, or `RenveVel` relying on `Name` internally. I still need to check that before removing it.

The import could clash with another `List` type in the file. I'll confirm the short name resolves to the generic list.

A check should confirm three things: the example still builds, the panel still shows with the same bounds and colours, and the combo box still lists Apple and Banana with a blank top entry.